In the test scene builders, the options menu builder also creates the speedrun timer on whatever its canvas's parent is, and the title builder creates the first-boot language picker inline. These are title-scene parts that belong with the game master, not side effects of building an options tab. I want the options tab to build only its own rows, including both speedrun toggles. The timer and language picker should be attached to the game master once the title scene is built, so each can be reasoned about on its own.

Today the options-menu builder calls BuildSpeedrunOptions(canvas.parent, t). That helper does two unrelated jobs. It builds the SpeedrunTimerSys, with its TimerDisplay and TimerText, under canvas.parent, assuming that parent is the game master. It also adds the FixedStages and Speedrun toggle rows to the tab, linking the Speedrun row's fixbutt to the FixedStages row. Separately, the title builder ends with BuildLanguagePick(canvas). So where the timer and picker land depends on the options canvas's place in the hierarchy, which is fragile.

I'll split these jobs. The two SpeedrunRow calls move inline next to the other OptionRow calls, keeping isFixedStagesButton and the fixbutt link, because they really are option rows. The timer and language picker go into one title-level helper, BuildTitleOptions. It looks up "GameMaster" by name, builds the timer under it, and builds the picker under its "Menus" child. I'm not threading the master through BuildTitle's parameters because the other parts only need it here, and a named lookup matches the hierarchy the game expects. The catch is that GameObject.Find only returns active objects and yields null if the name differs, and master.Find("Menus") also yields null if the name differs, though it does find inactive children. The helper must run after BuildTitle has made both. So the Title scene registration changes to call BuildTitle and then BuildTitleOptions. I still need to check whether Menus is the same object as the old canvas argument.

A test should pin down that after loading the title scene, GameMaster has a SpeedrunTimer with its display and text wired up. It should also check that the language picker sits under Menus, that the options tab holds both speedrun rows, and that Speedrun's fixbutt points at the fixed-stages button.